When the L5K project file is removed after the tag provider has read it, browsing should still list the tags it already cached. Structure tags should appear without their members instead of the browse failing or coming back empty. A missing file between reads should not lose the tag list.

A first browse reads plant.L5K and caches the tags. Structure tags such as Pump then probably expand into member lines, indented and starting with "    .", built from the structure definitions in that file. If the file is gone by the next browse, the member lookup probably tries to reach it again and fails. That could take the whole browse down, or drop the tags that were already cached. I still need to trace exactly where the second browse touches the file. The behaviour I want is that the cached top-level tags still come out and structures simply carry no members.

The test runs browse once, deletes plant.L5K, and browses again. It pins down three things. The exact Pump line is still present, with its %%mcurl%% and %%m%% placeholders. No member line appears anywhere. The last line is the program tag Main/Step, typed Integer, with its PROGRAM:Main.Step,DINT source. That last check shows that program-scoped tags after the structure survive and that the order holds.